The binding-expression entry points on this holder, for list, two-way, event, dictionary and simple collection bindings, return and construct types whose names say nothing about what they are. Anyone reading the code or calling these methods cannot tell what kind of object comes back or what the builder fields mean. The holder should expose the readable binding types from the data-binder library instead. Behaviour must stay exactly as it is, including which bindings the holder itself owns and releases and which are left to the caller.

Right now `GetListBindingExpression` returns a type with an unreadable name. It wraps a builder object whose three fields, also unreadable, hold `AddBinding<TOwner>`, the owner and `_expressionContext`. `GetTwoWayBindingExpression` builds the same kind of builder but sets only the owner and the context. `CreateSimpleListBinding` creates a collection binding from an info object that carries the source list, the target list and the converter. The event and dictionary methods return interfaces whose names say nothing either. The code is only readable because of the comments. You cannot read the field assignments and know that one of them is the disposal callback.

The readable counterparts belong in `Fennoro.DataBinder`. The builder has `RegisterDisposable`, `Owner` and `Context`. The collection binding info has `SourceCollection`, `TargetCollection` and `Converter`. Other files are already moving the same way. The list binding end class now holds an `ExpressionBindingBuilder<TOwner, CollectionBindingInfo<TSrc, TDst>>` and a `CollectionBinding<TSrc, TDst>`. The extension class's list entry now returns `IListBindingSource<TOwner>`. If this holder kept handing out the old types, those call sites would stop lining up. So I declare the returns as `IListBindingSource`, `IPropertyBindingSource`, `IEventBindingSource` and `IDictionaryBindingSource`, and add the `using`.

I am deliberately leaving the concrete implementation classes in place, the ones constructed inside each method. Only the declared return types, the builder and the collection binding types change. Renaming every implementation class at once would spread the change much further. Another option is a `using` alias that maps the new names onto the old ones, but that leaves two names for each concept and hides which one is real. For this to compile, each implementation class has to implement the matching new interface, and the list and two-way wrappers must accept `BindingBuilder<TOwner>`. That still needs a look in their own files. The source list parameter of `CreateSimpleListBinding` keeps its existing type.

Ownership is the subtle part. The list expression must still receive `AddBinding<TOwner>`, now set as `RegisterDisposable`, so every binding it registers is released with this holder. The two-way expression must still leave that field unset, so whoever calls Add at the end of that chain owns the binding. When I rewrite the object initializers I need to map each old field to the right new one. Swapping `Owner` and `Context`, or setting `RegisterDisposable` on the two-way path, would compile but quietly change lifetimes. The `NoInlining` attributes and the existing comments stay as they are.

Other callers that name the old return or builder types probably need the same update, for example code that stores the result of these methods in a typed variable. I will search for the old identifiers across the project after the change rather than assume the ones I know about are the only ones.

Tests should pin down behaviour, not names. Disposing the holder must dispose a binding created through the list expression, and must not dispose one created through the two-way expression and added by the caller. `CreateSimpleListBinding` should keep the target list in step with the source list through the converter. The owner and context passed in must be the ones the expressions see. A compile-level check that each method's result can be assigned to its new interface type covers the rest.